The standalone correspondence program can be started to preview a correspondence, show its tracking, or manage signatures, but it cannot start the compose form. Nobody can write a new correspondence from the command line, either blank or inside a chosen genealogy, and nobody can reopen a saved draft to finish it. The program should accept a command that opens a blank compose window, optionally given a genealogy key, and one that reopens a draft by its document ID. The usage text should list both. The program should also run under a culture set in its configuration ("Culture"), so that dates and numbers behave the same on every machine.

Main loads the settings into Tools: locale, local date-time format, log-on server and file store path. It never sets the thread's culture, so anything that formats or parses with the current culture follows whatever the machine is set to. OpenForm builds ShowObj and CorrObj and then recognises only "preview", "tracking" and "signatures", and sUsage says the same. The compose form, frmNewCorrespondence, already exists, but the command line gives no way to reach it. It probably formats dates in its own way, so the compose path needs a fixed culture. I'll read a new "Culture" setting and set Thread.CurrentThread.CurrentCulture from it next to the Locale lines. The config file has to gain that key, and a missing key will probably make the CultureInfo constructor throw, so that needs a look.

I'll put the two new commands ahead of "preview". Both reuse iId and create the form with an object initializer, so the form's own loading code decides what to do with the values. "new" takes one or two arguments. With one, iId stays 0 and DocGenKey is 0, meaning no genealogy is chosen in advance. With two, the second must parse as an int, otherwise the "new" branch doesn't match and the arguments fall through to the other checks. "open" needs exactly two arguments with an int ID and sets DocumentID. I'm not adding separate lookups here, because the form already knows how to load a genealogy or a draft.

Opening the form this way runs code that may not have run outside the main program. The mandatory-field filter there builds DataTable filters with N'…' literals. DataTable expressions probably don't accept that prefix, so those filters need plain quotes. Tests should open the form through OpenForm with "new", "new 99091" and "open <id>" under en-GB. They should check that the genealogy is chosen, that a new mail starts with the sender's signature, and that a saved draft reopens with its recipients. A non-numeric key should not open the compose form.